The screen tests check that a normal battle gets ticked by the battle scene, but nothing checks the robot wave flow on the home screen. Pressing the robot wave attack button should play the next configured wave against the player's own base as a replay and open the battle scene, which then ticks it. A test should lock this in so the flow cannot break unnoticed.

This test class already builds a home world with ScreenWorld.Home(), runs frames with world.RunUntil, and inspects Share.PrimaryScenes.BattleScene. The existing fact checks weapon counts and how far CurrentTick moves. I want a sibling fact for the robot wave button on HomeScene.Layer.RoboWaves. Rather than depend on whatever waves the shared config ships, I'll overwrite Share.ConfigCity.Raid.RoboWaves with one wave, Id 100, made of three PlainConfig.Robot units. My assumption is that this is the wave after HQ level 1's, so a fresh user gets it as the next one. That needs a check against how the next wave is actually picked.

After calling OnAttackButtonClick, I'll run until the battle scene is the top scene and CurrentTick is past 100. Then I'll assert four things: FakeLevel equals the wave Id, Mode is BattleMode.Replay, the Defender is Share.User, and Weapons[0].Count has dropped below 3, which shows robots really deployed while the scene ticked. The new types need usings for the Battle, Config and Types namespaces. No production code changes.